Every input source (swipe, on-screen buttons) currently works out the X and Y axis values from the held directions on its own. This copied logic can drift between sources. The axis should be derived the same way in one place, whichever source set the directions.

In SwipeInput, CustomUpdate first clears the holding flags, such as DashHolding, then calls UpdateTouch. After that it sets GenericInput.XAxis to 1, -1 or 0 from RightHolding and LeftHolding, with right taking precedence. YAxis is set the same way from UpHolding and DownHolding, with up taking precedence. ButtonsInput has an identical block. Each source also overwrites the axes outright. So if more than one source updates in a frame, the last one decides the axis, even when an earlier source saw a direction held. I want the swipe source to report only its holding flags and leave the axes alone.

The axis derivation then has to live in one shared place. That is probably GenericInput or whatever drives the input sources, and it still needs a look. It must run after every source has updated for the frame, and it must keep the existing precedence: right over left, up over down. ButtonsInput needs the same trimming. A test should pin down these results for a swipe: right held gives XAxis 1, left and right together give 1, nothing held gives 0, and the Y axis behaves the same way.